In the date picker dialog, picking a year from the year view can land on a different month than the one the year view is showing. The year view is built around the selected date's month. Choosing a year should keep that month, so the calendar and the selected date match what the user was looking at.

The year-cell click handler currently takes the month from _month, the month being browsed. The day it keeps comes from _selected, or from _month if nothing is selected. If the user has paged to a different month than the selected date and then opens the year view, the view is tied to the selected date's month. Picking a year then builds _month and _selected from the browsed month. The result can be a date that was never on screen, with the day clamped against the wrong month's length.

The fix is to take the month from the same source as the day, (_selected ?? _month).Month. That one value then feeds the DaysInMonth clamp, the new _month and the new _selected. When nothing is selected, the month is still _month's, so that case keeps working as before.

One edge case needs care: a day of 31 or 29 February going into a year or month with fewer days. The clamp handles it as long as it is computed against the kept month. Clamp still bounds the final date.

A test should select a date, page to another month, switch year, and check that the month and day stay with the selected date.